The chat-box badge check is duplicated across two test files. One standalone test waits on badges and checks the exact badge image list. The web overlay test only checks that the moderator badge is contained. I want one test that pins the exact moderator-plus-subscriber badge URLs, so coverage stays and the duplication goes away.

Right now one test, ChatBoxLinesCarryTheBadgeImagesFromHelix, first waits until Program.Bot.ChatBadges is populated. It then clears m_TodaysChatLog and says a line with moderator/1 and subscriber/3 badges. It polls /chatlog until the second field is "evbadged" and asserts that field 14 equals the mod and sub3 image URLs joined by a semicolon. The overlay test in another file already sends a chat line through the same /chatlog path and reads field 14. However, it sends only a moderator badge and uses a loose Contains check. The two tests cover the same ground, and the stricter one sits apart from the broader chatlog assertions.

I plan to drop the standalone test rather than keep both. In the overlay test I will add subscriber/3 to the badges tag and tighten the check to an exact Equal on the semicolon-joined list. That still pins both URLs and their order. One thing still needs a look: the standalone test waited for ChatBadges to load. The overlay test probably reaches that point only after earlier steps, so I should confirm the badges are loaded by then.